The stretch routing setup still imports the old top-level Infrastructure namespace, which no longer fits now that infrastructure code lives under ObteRo.Infrastructure. Its tolerance arguments carry names like lengthFt, elbowOffsetFt and tol that do not say what each value controls. The setup should build cleanly and name each tolerance for its actual purpose.

Right now the stretch setup builds a StretchParameters with named arguments lengthFt, elbowOffsetFt, dupCleanupTolFt and tol. The comment above says these tolerances are shared by the focus and preview services and by the corridor delete, but the names describe lengths and an elbow offset, not tolerances. The file also has a using for a bare Infrastructure namespace. Infrastructure types now sit under ObteRo.Infrastructure.* namespaces, so that using is probably stale and I drop it, after checking nothing here still resolves through it.

I keep the four values in the same order and rename the arguments by role: previewFocusTolFt, dupCleanupTolFt, deltaChangedTolFt and colinearCosTol (the 0.999 value). Because these are named arguments, dupCleanupTolFt now gets the second value instead of the third. I must make sure the StretchParameters constructor and its properties are renamed to match, so each service reads the same number it read before. A test should pin each property of the built StretchParameters to its expected value.